The byte-array helpers that read and write two-byte fields in the record parsers have names that say nothing about what they do. The reader is called in the style of a reflection lookup, and the writer sounds like it builds a map. Anyone tracing how a BOF, formula, name or number-format record is decoded has to open the helper to learn that it reads or stores a 16-bit unsigned value at an offset. Please give both helpers names that state this plainly, and update every caller. Parsing and writing of records must not change in any way.

Every record constructor in this area pulls its fixed fields through ByteArrayConverter.FindMethodInfo(array, offset). Examples are the string lengths at offsets 12 and 14, the formula length at offset 4 and the hash at offset 8. The writer side calls CreateIdMap(array, 6, 65535) to stamp the 0xFFFF marker into a formula result. The call sites show what these really are. Offsets step by two, results are compared to 65535 and cast to ushort, and the marker at offset 12 decides whether bytes 6 onward are read as a double. So the reader is a 16-bit unsigned getter and the writer is its matching setter. The current names are unclear, and they mislead anyone reading a parser, which is the whole problem.

I'll rename them to GetUInt16 and SetUInt16, matching the BitConverter.ToDouble style already used next to them. I'm not adding wrappers or keeping the old names as aliases. Two names for one operation would leave the confusion in place, and the helpers are internal, so there are no outside callers to keep working. Each use is a mechanical replacement with the same arguments. That includes the fully qualified FlexCel.Core.ByteArrayConverter calls in the chart-link, formula and BOF-handling records, the unqualified calls in the number-format and timer records, plus the definitions themselves. A project-wide search for both old names must come back empty, or the build breaks. I won't change any offsets while doing this. One example is the read at offset 7 in the type-2 case, which I leave exactly as it is even though it stands out among the even offsets.

Behaviour must be identical, so the checked arithmetic around these reads has to stay as it is. That covers the hash minus one, size2 plus the formula length, and the (ushort) cast for PopupHeight, so overflow still throws in the same places. A test should pin down round-tripping. Writing 65535 at offset 6 and reading it back must return 65535. A formula record with 0xFFFF at offset 12 must still take the tagged-value path, and any other value must give a plain double. Names and number formats must decode to the same strings as before.